Material-name lookups in the crafting screens cast the material's `Quality` before passing it to `GetMaterialName`, while `GetQualityColorConfig` takes the same value uncast. The cast adds noise and hides the real parameter type. The calls should read consistently, with names displayed exactly as before.

In `GetMaterialParams` I fetch the material with `GetMaterialById`. I then pass `materialById.Quality` straight into `GetQualityColorConfig` but cast it to int for `GetMaterialName`. The same pattern sits in the result screen and the WodId info handler. Nearby code has similar leftover casts: `(int)level.Level`, `(double)item.Amount`, and a `List<object>` cast on `EntriesParameters`. The cast looks unnecessary here, probably because `GetMaterialName` already accepts the type that `Quality` has. I prefer dropping it over keeping a cast or adding a wrapper, so the call matches its neighbour.

The risk is overload resolution. If `GetMaterialName` has more than one overload, removing the cast could pick a different one, so I need to check the method's declaration before changing every caller. The same check applies to the `Level` keys in the equipment dictionaries. A test should confirm that each quality value still produces the same localized material name and colour as before.